The list operators break when a list expression collapses to a single element. If the left side of "?", "|" or "~~", a list argument given to a "body : name" lambda, or a list used in application ends up as one item rather than a real list, evaluation still tries to split it into a leading part and a last element. It should treat that one item as a one-element list. Separately, "x | f" with a non-list x quietly drops f and just draws x; it should apply f to x. Single-element and multi-element lists should behave the same.

Today each list-consuming branch follows one pattern. It calls getlist, returns on an error, reports a "list null" error on an empty result (the eval branch instead returns arg unchanged), and then goes straight to list.left() and list.right(). That covers "?", "|", "~~", the ":" lambda's apply, and the branch that evaluates something into eval and then splits it. Each one assumes that whatever getlist hands back is a real pair. When the expression reduces to a single value, which probably happens whenever a list has exactly one element, there is no pair, so left() and right() give nonsense or an error. The other recursive steps lean on this too. "|" and "~~" recurse on the left part until it is exhausted, so the base case of that recursion is exactly a single element.

The fix is one extra guard in each branch, placed after the null check and before the split. If the result is not a list, redo the same operation on that single value. For the draw operators that means building a new frac_bin with the same type, the single value and exp2. For the lambda it means calling apply on the value directly. For the evaluated case it means a plain frac_apply(arg, eval). I prefer this to teaching left() and right() to handle non-lists, because that would hide the shape mismatch everywhere else they are used. Reducing to the scalar case keeps each operator's meaning in one place.

The "|" branch has a second flaw. When exp1 is not a list at all, it just returns exp1.draw and discards exp2. That is inconsistent with the list case, where every element gets exp2 applied. It should become new frac_apply(exp1, exp2), which also gives the new single-element guard a sensible place to land. The ":" comment claims the leading elements are applied first, but the code nests the right element's application inside, so the last goes first. I'll reword it to say so and to point at frac_apply.draw. The draw path in frac_apply has the same split-without-check pattern and needs the same guard, applying exp2 to the lone value.

Tests should check that a one-element list gives the same result as that element on its own, for "?", "|", "~~", a lambda call and application. They should check that "x | f" with scalar x draws f applied to x. Empty lists should still report the existing "list null" messages, and multi-element lists should behave as before.